The headless session always boots at the player's start and always loads prefs from a file. That makes it hard to drive the game from automated tests. Tests need to start at any scene with saved prefs they set up in memory beforehand, so scenarios can be checked without replaying the whole game.

Right now the Session constructor calls PlayerPrefs.UseFile(prefsFile) with no condition. It then calls Engine.Boot(0), so every session begins at the first scene with whatever prefs the file holds. A test harness would want to clear prefs, seed values with PlayerPrefs.SetInt and SetString, and then start the session. If the constructor calls UseFile unconditionally, it probably wipes or replaces that seeded state. So I'll add a scene parameter that goes straight to Engine.Boot. I'll also skip UseFile when prefsFile is null, so a caller can set prefs first and have them kept.

The console Program still has to pass 0 explicitly to keep its current behaviour. I'll document that scene 0 is the player's start. Tests should pin down two things. Starting at a non-zero scene with seeded prefs should show those prefs in effect. A null prefs file should not reset values set before construction.